The layout popup on the ribbon shows and sets a map's layout through direction choices (left, right, up-down, spiral). Today those directions have values of their own that match none of the map's layout modes, so picking one does not give a real mode, and a map's current mode does not show as any direction. The directions should map onto the actual layout modes.

In the LAYOUT enum, the modes are LAYOUT_NONE = 0, LAYOUT_FREE = 1, LAYOUT_ASSISTED = 2 and LAYOUT_CONTROLLED = 3, each with a LayoutMode_ alias. The direction names follow with implicit values, so LAYOUT_LEFT, LAYOUT_RIGHT, LAYOUT_UP_DOWN and LAYOUT_SPIRAL become 4 through 7. If MapLayoutPanel sets or reads a mode through these names, as I believe it does, it writes values the map has no meaning for and never finds the values 1–3 that maps really hold. I could translate between the two in the panel, but making the directions further aliases of the modes keeps one set of values: RIGHT = 1 (free), LEFT = 2 (assisted), UP_DOWN = 3 (controlled) and SPIRAL = 4. I will update the enum's summary to say that the direction names are other names for the modes.

There are edge cases. Value 0 has no direction, because a map at 0 follows its document. SPIRAL = 4 has no mode name, so I still need to check how the map treats it. Aliases also break any switch that lists both LAYOUT_FREE and LAYOUT_RIGHT as cases, since they become duplicate labels. They also make ToString of a value ambiguous. I need to search the project for both. A test should open the layout popup, pick a direction, and check that the map's mode becomes the matching value. It should also check that the panel marks the direction that matches an existing mode.